The private helper that chooses which letter buttons receive the displayed word's letters is called TestFunc. The name reads like leftover scaffolding and hides its purpose. It should get a descriptive name so readers can follow the word-setup code without tracing the recursion. Behaviour must stay the same.

Right now TestFunc takes a list of ints and, while its count is below displayWord.Length, draws a number with UnityEngine.Random.Range(0, Buttons.Length). Under some condition it appends that number, probably to avoid duplicate indices, and then calls itself again on the same list. Once the list is long enough it returns it. The caller starts with an empty list, assigns the result to temp1, and then reads temp1[i] for each position of displayWord to decide which button gets which letter. So the function builds the set of random button indices. The name "TestFunc" says none of that, which is the only problem I'm addressing.

This is a pure rename, with no change to logic, parameters or return type. Three places have to change together: the declaration, the call just before the setup loop, and the recursive call inside the function. The method is private, so other classes shouldn't call it, but a quick search for the old name is still worthwhile. A test should confirm the word setup still places every letter: temp1 holds displayWord.Length entries, each within the Buttons range.